When exporting drawings to a zip archive, the save dialog only accepts a file that already exists. Users cannot type a new file name to create a fresh archive. They first have to create a placeholder file by hand. The export should accept any new file name as the target, and it should still replace an existing file when one is chosen.

The save dialog is configured with EnsureFileExists set to true. The comment next to it says this setting applies even though this is a save dialog, so the user can only confirm a file that is already on disk. Later, after the manifest is saved into the staging folder, the code checks File.Exists on saveDialog.FileName and deletes that file before zipping. It does this because ZipFile.CreateFromDirectory throws when the destination exists. That delete is already guarded by the existence check, so the dialog requirement is not actually needed for the zip step to work. It only blocks the common case of picking a new name.

I will set EnsureFileExists to false and keep EnsurePathExists, so the target folder still has to exist. The guarded delete stays as it is. It now covers the overwrite case instead of being assumed. Both comments need rewording, because they currently justify the old behaviour. A test should pin down two cases: exporting to a non-existent file creates the archive, and exporting to an existing file replaces it without an exception.